The phone-interface data-access code has collected dead weight. Several report query builders declare locals that are never read, such as StockStr, RedStr, Buffercomment, ssss, JHVchStr and PRight2Username in some branches. Query results are also first assigned a throwaway new DataTable and then overwritten. This makes long SQL-building methods harder to read and produces compiler warnings. The query behaviour must stay exactly as it is.

In the method that builds the SQL in Str, some string locals are declared and initialised to "" (or, for ssss, to "asaa") and then never touched. That is true of StockStr and RedStr in the first branch and of Buffercomment, RedStr, ssss, JHVchStr and PRight2Username in the else branch. I need to confirm that none of them is read later in its own scope before dropping it. The else branch keeps its own StockStr, and PRight1Username sits right beside PRight2Username, so I'll delete only the exact names that are unused. The sss local in the first branch is out of scope here, and I'm leaving it untouched. The tail of the method also creates a new DataTable only to replace it with Query(...).Tables[0] straight away. I'll merge that into one declaration.

The same discard-then-assign habit shows up in the other data-access classes and in the BLL callers, so I'll fold those the same way. I'll also drop the pointless Dtt.Clear() and the doubled ToString() in the install form. A plain compile-and-warning check covers the unused locals. Besides that, a test should confirm that a report query run before and after the cleanup returns identical rows for the same inputs.